Every test harness that drives the DMS WinForms jobs has its own copy of the code that walks a form's controls and the teardown that closes windows, logs out and deletes the temporary folder. Copies drift. One shared version should serve all harnesses so cleanup behaves the same everywhere.

This harness's Dispose stops `_answerer`, disposes every open form, calls `Globus.LogOutOfDB(Globus.LoggedInIndex)`, clears `CoreSingletonManager.CoreGlobals.Current_User` and disposes `Folder`. The Admin and Workspace harnesses repeat the same teardown. Each of the three also has its own recursive control walker (`Flat` here, `All` in the others). `FormsTestSystem` already has a private `Flatten`. I want to make `Flatten` public and add a `Stop(TempFolder)` that does the teardown once. Each harness then calls those. Workspace now clears `Globus.SaveForm` before the forms are disposed, and its `_answerer.Stop()` stays where it is.

One real difference: `Flat` yields only the descendants, but `Flatten` also yields the control itself. Here the root is the modal `Form`, so the `OfType<Button>` lookup gives the same result, and the same holds for the Admin `Label` texts. Any other use of `all` in this file still needs a look. This file calls `Flatten` and `Stop` without a qualifier, so its class probably inherits from `FormsTestSystem` or imports it statically; I'll confirm that. A test should show that after Dispose no forms stay open, the current user is null and the folder is gone.